When a publisher is typing in the class-builder or content-builder form and presses Enter, the browser submits the form with whatever submit button comes first. That should be saving the draft, not some other action, so that no work is lost or published by accident. This needs a test so it stays that way.

A browser treats Enter in a text box as a click on the form's first submit button. So the button order on the /Publisher/BuildClass and /Publisher/BuildContent pages decides what happens. Whether save-draft is first in each form today still needs a look in those views, and I may need to reorder the buttons. The two forms use different value spellings: save_draft for classes and SaveDraft for content.

The test logs in through Register and creates a category with NewCategory, probably because the builders need one to render. Then it fetches each page's HTML. I use a non-greedy, singleline regex to match the first submit button after the form that posts back to the same path. I escape the path so any regex metacharacters in it are matched literally. Anchoring on that form's action keeps other forms on the page, such as a logout form, out of the match. The test then asserts that the matched tag carries the draft value.